When the terminal list for a student is requested from several places at once, results can get mixed up. The list is held in shared object state, so one call can overwrite another's. Each call should build and return only its own list.

Right now, after running Transport.sp_GetTerminalListByStudentId, the method assigns a fresh List<ResponseGetTerminalListByStudentId> to the instance field objGetTerminalList. The rest of the method then fills that field as it walks the DataSet. If the same instance serves overlapping calls, a second call can swap the field out partway through. The first call would then add rows to, and probably return, a list that belongs to someone else. I still need to check how this class is created and shared.

The fix is to declare a local list with the same name, so everything after it binds to the local and each call works on its own list. I keep one assignment of that same instance to this.objGetTerminalList, because other code may still read the field and I don't want to break it. Removing the field would be cleaner, but those readers need checking first. A test should run two calls at once for different student IDs and confirm that each gets only its own terminals, and that a single call still returns the same rows as before.